The hard currency shop and the Facebook friends dialog are not yet registered with the new UI system, so neither can be opened there or covered by the dialog tests. Both dialogs need to open through the UI by their dialog constants. The shop has to close through its close button and tell its close callback. The friends dialog has to show its Select all, Send and Finding friends... texts. Its Select all toggle has to check every friend, and the dialog has to close without logging an exception.

The dialog tests in DialogTests already cover the connection-lost dialog and the level floater. They open a window through the UI, press its close button, and check that ExistOpenWindow turns false. InitUICommand registers only those few dialogs, plus the Android permission one, so HARD_CURRENCY_SHOP and FACEBOOK_FRIENDS have no descriptor yet. The friends dialog also needs a Select all toggle, and the command so far only knows the ActionButton prefab. So I am registering the shop with its subview prefab. I am registering the friends dialog with a "SelectAll" action built from a new ActionToggle prefab and a "Send" action built from the button prefab. Alongside that go the list components the subviews rely on: FacebookFriendsList, HardCurrencyShopList and PaymentPackageVO.

I am adding one test for both dialogs, since the flow is the same for each. For the shop, I hook the close callback with SetOnCloseButton, invoke the window's CloseButton, and assert that the callback ran exactly once and the window is gone. For the friends dialog, I gather every TextMeshProUGUI text and check for "Select all", "Send" and "Finding friends...". The last one pins the loading note, which should show before any friends arrive. Then I give it a two-friend collection with ids "1" and "2", wire OnFriendsChecked and AllFriendsCheckCallback, and set the SelectAll toggle's IsOn to true. The reported changes, filtered to the checked entries, must be exactly "1" and "2" in order. That pins that the toggle reaches CheckAllFriends and that the change list covers every friend.

One edge case: the friends window may tear down a frame later, so I wait one frame before asserting it closed. I end by asserting that no "Exception" appears in the log. That should catch a missing serialized reference, such as the progress bar text or a note object, when the dialog opens or closes.